The sync code for tasks and appointments has a lot of noise that clutters reading and builds. Many spots declare a local only to assign it once and pass it straight on: a query string handed to `OLEDBAccess.ExecuteQuery`, or an item created from a template and returned at once. One handler names its caught exception and calls `e.ToString()` on it for no purpose. We want this code tidied so it reads plainly and builds without warnings about unused or pointless locals. Nothing a user sees may change. The same queries, items and error handling must stay.

The task and appointment paths repeat the same pattern. `ModifyDatabaseTask` and `ModifyDatabaseAppointment` declare `myQuery`, build an UPDATE that sets `LastMod` to `thisEvent` and `LastModBy` to `UserID` for the given `UID`, and then pass it to `OLEDBAccess.ExecuteQuery`. The insert paths do the same thing inside `if (dbFields != "")`. The two template readers cast the result of `objOutlook.CreateItemFromTemplate` on `ShareName + "\\OutlookShare\\" + ID + ".dat"` into a local and return that local on the next line. Near the top, the block that closes a task inspector with `olDiscard` catches `Exception e` and calls `e.ToString()`. That call does nothing except give the variable a use, so the compiler does not flag it.

None of these locals carries meaning. Each is written once and read once, and the next statement reads it. I will pass each expression straight to its call or return it directly. In the catch, I will drop the variable name so that the `e.ToString()` dummy can go. The empty handler then says more honestly what the block already does. I considered keeping named locals "for debugging". But the string concatenations are short enough to inspect at the call site, and the pattern is already gone from the sibling files in this same sweep: the email insert, the mail template reader, the contact insert and update, and the user insert. Doing it here keeps the files consistent.

The points where behaviour could drift are narrow. The strings have to come out the same. That means the same literals, the same spacing such as `"VALUES ( "` and the trailing space before `WHERE`, and the same order of concatenation. I will copy them exactly. The operands are evaluated in the same order as before, and `thisEvent`, `UserID` and `ID` are read at the same point relative to the call. In the template readers, an exception from the cast or from `CreateItemFromTemplate` still propagates the same way, because there is no try block around them in this file. In the inspector-closing block, an exception still lands in the catch and is swallowed. Execution then continues to `GC.Collect()` as before. `e.ToString()` had no effect that anything observed, so removing it only removes work.

In other files, the same cleanup also drops a few unused locals that did more than hold a value. Examples are the `itemTime` reads of `LastModificationTime` and the `LastMod`/`LastSync` lookups after user setup. Those lookups ran SELECTs whose results nothing used. Dropping them probably changes only how many round trips happen. Still, I want to confirm that `GetSingleInt` has no side effect that something else relies on. The `SetProperties`, `WriteTask` and `WriteAppointment` calls that follow the updates are not touched.

A test should pin down the exact text handed to `ExecuteQuery` for a task insert, a task update, an appointment insert and an appointment update. It should compare that text against the strings the current code produces for the same inputs. It should also check that the template readers return the created item for a given `ID` and folder. Finally, it should check that a failing `Close` on an inspector still leaves the loop running and reaches the collection step.